The app detail page misbehaves when it is shown more than once or hidden in an unexpected state. If the navigation parameter arrives without an AppID, the page loses the app it should show. Showing the page again without hiding it in between makes detail and key events fire twice. Hiding before a view model exists can crash. The page should stay stable across repeated show and hide cycles.

Right now the show path copies param.AppID straight into appId whenever the navigation parameter is an AppsViewInfo. The comment that follows says a null AppID means no new app was passed and the ID should come from the current view info, but the assignment has already wiped out the value that came before. The fix is to keep the existing appId when AppID is null. The later fallback then works as the comment describes. The show path also subscribes OnShowDetailView to EVENT_SHOW_DETAIL on every call, and hooks KeyEventHandler onto detailBgLayout.KeyEvent on every call where detailBgLayout is not null. Only HideView takes them off again, so a second show with no hide in between doubles the handlers. That means a double render and double key handling.

I remove each handler right before adding it. Both the event subscription and the KeyEvent hook get this, and the removal does nothing when the handler is not attached. This is simpler than keeping a flag for whether the handlers are registered. AddEventListener may have the same problem, but I still need to check that. In HideView, detailViewModel can be null if hide runs before the lookup, so I guard CancelFetch and RemoveEventListener with null checks. Tests should cover three cases. A null AppID must keep the earlier appId. Two shows in a row must render once per EVENT_SHOW_DETAIL. Hide with no view model must not throw.